The progress bar in a status bar panel doesn't always fit its panel. It stays at the position and size it had when it was last fitted, so after the status bar lays out its panels again the bar can stick out past the status bar's edge. It should always sit inside its panel.

Right now StatusProgressBar fits the bar to the panel once in the constructor. After that it only fits it when someone calls Resize, and the comment says that call is meant for after the status bar changes size. But panel widths can change without the owner noticing or calling Resize, for example when the status bar recalculates its layout. The bar then keeps stale bounds and can run past the status bar's right edge. Hooking the status bar's size events would still miss layout changes that don't resize the control. The DrawItem event of an owner-drawn panel fires when that panel is drawn, and by then its bounds are probably final. So I add a handler in the constructor and call Resize from it.

The handler must check that e.Panel is statusBar.Panels(panelIndex) and ignore DrawItem for every other owner-drawn panel. DrawItem only fires for owner-drawn panels, so the panel at panelIndex probably needs to be owner-drawn; I still need to check that. I should also check that Resize only moves the bar and doesn't invalidate the status bar, otherwise redraws could loop. The handler is never removed, which is fine while the bar lives as long as the status bar. A test should show the audio bar's Right staying at or below MainStatusBar.Width after the form is shown and the bar has been updated.